Paginated document queries by type do not treat the requested page consistently when a search term is supplied. The search seems to override whatever page the caller asks for, so a nonsensical page number still returns results. The page argument should be respected, with or without a search, so callers get predictable paging.

The test asks GetPaginatedByTypeAsync for "EC" documents two per page, ordered by byDateAndBarcode. It checks a first page, a last page requested with -1 and an empty search, and a "found" call with the search text "a000002". That found call passes page 5, and the test still expects a sensible result. This probably works only because the search path picks its own page and ignores the one passed in. Passing 5 in the test has hidden that behaviour. Once the method honours the requested page alongside the search, page 5 would fall outside the results and the test's expectations would no longer hold.

I'm making the service code treat the page argument the same way whether or not a search term is present. The found call in the test then asks for page 1, which is the page it actually means. The assertions on found should stay as they are, because they now describe the real contract. I still need to check how the search matches "a000002" against barcodes such as "ECA000002". I also want to confirm the -1 "last page" convention still holds when it is combined with a search. A test that pins an out-of-range page together with a search would be worth adding.